The QC alpha screen is out of step with the shared grid helpers and the QC DTOs. Both have been renamed: grid sources are now created through a grid-builder call, and result rows expose their owning control directly as ControlId. The screen should compile and behave the same against the renamed API, so that control and result grids keep loading and instrument editors still resolve.

Right now this form builds its two grid sources by calling GetDataSource<T> on controlResultGrid and resultGrid, passing the configure callbacks ConfigureAlphaControlGrid and ConfigureAlphaResultGrid. The instrument editor for a result row looks up its control by reaching through current_row.QcControlDto.Id. The shared grid extension now exposes the same entry point as CreateGridBuilder<T>, and the result DTO carries ControlId. The sibling code that used QCControlId is moving to ControlId as well. So I rename both initializer calls and switch the lookup key to ControlId. That also drops the dependency on the nested QcControlDto object.

The behaviour around the lookup stays the same. Single still throws if a result's control is missing from controlResults or appears more than once, so the control grid must still hold exactly one row per control id. The event wiring stays as it is: RowSelected and Reload on controlResultGrid, and RowSelected on resultGrid. I should still check that ControlId is filled in for unsaved results (Id 0) just as QcControlDto was. A test should confirm that editing a result row picks the instruments of the matching control.